The achievement panel on the menu is always showing and cannot be put away. It should stay hidden until the player presses Tab, and pressing Tab again should hide it. This keeps the menu uncluttered, like the statistics panel that the player opens on demand.

Today the menu tests assume the achievement panel is already up. Job7_WindowFollowsTheDrag drags the window straight away and then reads the anchoredPosition of "AchievementPanel". Job8_TooltipShownWhileHovered hovers help right away and expects a "tooltip" object to appear. Once the panel starts hidden, neither step works on a fresh menu. So both tests need to open the panel with a Tab press first. After that, the drag offsets should still add up to 35 and -15, and the tooltip should still show on hover and go away on unhover. I am changing the tests to match the new default. I am not keeping the panel open in test setup, because the tests should go through the same key the player uses.

The risky edge case is the two panels interfering with each other. The new Tab toggle must not wake or disturb the statistics panel. In the statistics test, after I closes that panel, pressing Tab twice should leave its alpha at 0. That pins down that the achievement toggle is separate. The input handling for Tab and how it treats isInUI on PlayerMovement still need a look. Pressing Tab twice probably should also return the player to the non-UI state, as closing the statistics panel does.